Several web-request tags take an optional encoding attribute, and the value is handed straight to the .NET encoding lookup. If a script supplies an unknown or misspelled encoding name, the lookup throws an unhandled exception out of the tag instead of producing a normal script error. The script cannot handle it the usual way, and the user never gets a clear error tied to the offending node. A bad encoding name should instead be reported as an ordinary interpreter error for that node, carrying the underlying message. This should hold for every tag that accepts an encoding.

In each of these tags the optional encoding attribute is read with node.TryGetAttribute, and a Wait result is returned if the value isn't ready yet. The string then goes to Encoding.GetEncoding. That call throws for names it doesn't recognise, typically ArgumentException. In the tags where the lookup comes before the later try block, nothing catches it. It sits outside the existing try{ ... } around the request and GetEx calls, so the exception escapes the tag's execute method rather than becoming an XMLS error. The same pattern appears in five places: four read the encoding from attribute index 1, and one reads it from index 0.

The fix I want is to wrap only the GetEncoding call in its own try/catch and return shell.ThrowError(node, WELVINIA.XMLSError.Internal, ex.Message). That keeps the error attached to the node and passes the framework's explanation through. I could move the lookup into the existing try blocks below it, but I would first need to check what those blocks catch and report. Mixing the encoding failure into request failures would also blur the message. A shared helper would cut the repetition, but these are one-line guards, and keeping them inline matches how the tags already look. Catching Exception broadly is fine here because the only statement inside is the lookup.

Edge cases: the Wait path stays ahead of the lookup, and when the attribute is absent the default encoding is kept. An empty string probably also throws and will now be reported the same way. I should make sure no other tag in this file uses the lookup unguarded. A test should give one of these tags a bogus encoding name and check that it raises an Internal XMLS error on that node instead of an unhandled exception. It should also check that a valid name such as utf-8 still works.